When a loopback check fails on a speed port programmer that is already logged in, the SDK closes that programmer's connection on the way out. The caller's login handle then stops working. A failed loopback should report the error but leave the logged-in programmer open.

In IProgrammer.LoopBack, the logged-in path reuses the programmer that Find returns. If no loopback status comes back, it throws a ProgrammerException. The finally block then disposes usbProgrammer whenever it is non-null. So the programmer from Find is disposed too, and the comment there even says so. That connection is still in use by the login handle, so disposing it breaks the caller's session, all because of a diagnostic check.

The finally block itself must keep disposing connections that LoopBack opens on its own. So I leave it alone. Instead, in the failing branch, I set usbProgrammer to null right before creating and throwing the exception, and I rewrite the comment to match. I still need to check that no other path in the logged-in case can throw while usbProgrammer holds the programmer from Find. A test should force the loopback status to fail while logged in, expect the exception, and then confirm the same programmer still works through the login handle.